When picking numbers from a tier, the random selection never chooses the last eligible tile in list order as the first pick, so the draw is biased. Every eligible tile in the tier should be equally able to be picked.

In the loop over NumbersInCorrectTierThatWillBeChecked, the pick comes from Rnd.Next(0, Really_test_that_there_are_enough_numbers_in_the_tier - 1). Rnd.Next's upper bound is exclusive, so with k eligible tiles the pick runs from 0 to k-2. The existing comment says the last eligible tile in list order is therefore never the first pick, and that when k is 1 the range is empty and the pick is 0. The cause is an off-by-one: subtracting 1 on top of an already exclusive bound.

I'll drop the "- 1" so the range becomes 0 to k-1 and every eligible tile can be drawn. I'll also update the comment: the empty-range case becomes k equal to 0, where Next returns 0. What happens downstream when k is 0 probably deserves a look, though the name suggests a count check happens earlier. A test should seed Rnd and confirm that the last eligible tile can be chosen, and that a single eligible tile is still picked when k is 1.